The pool field for commission result items in the search-results detail controller is misspelled as `_commissionUserItemPoll`, which reads as "poll" rather than "pool". Please rename it to the correct spelling so the code reads clearly and the misleading name doesn't spread.

The controller holds a private `UIItemPool<UICtrlItemCommission>` named `_commissionUserItemPoll`. It is used in the refresh path: everything pooled is hidden through `SetActive(false)`, then `GetItem(count, _cachedView.ItemRoot, itemPos)` is called for each entry returned by `GetCommissiomList`. The only issue is the name. "Poll" suggests polling, while the type is clearly a pool. I am only fixing this field name, and the other misspellings nearby, such as `CommissiomData` and `ICommissiomType`, stay as they are, since they probably belong to other types and renaming them would reach beyond this file.

Because the field is private, renaming it to `_commissionUserItemPool` should only affect this class. I need to update the declaration and both call sites in the refresh path. I will search the class for any other uses of the old name so it still compiles. Behavior should stay the same, so no new test is needed. The existing behavior of hiding all pooled items and showing one per data entry should keep working.